The strike code in the execution weapon is hard to read because the single sword unit chosen for a cut sits in a local whose name differs from the array field of all units only by a trailing "1". It is easy to confuse the two, especially inside the tween completion callbacks. The routine that prepares the units at startup also uses a pointless alias of the object itself and calls each unit a "transform" when it is not one. The names should say what each thing is, and the game must behave exactly as it does now.

The hit-handling branch searches the `swordMeshUnitsAlignAndManage` array from the last element backwards and takes the first unit whose `isReadyForMeshCut` is true. If none is ready, it returns without a strike. The chosen unit goes into a local called `swordMeshUnitsAlignAndManage1`. From then on that local is activated, given the weapon direction, the raycast hit and the power value, positioned and rotated through `tfer`, fed the hitable and unhitable meshes from the hit weapon, handed to `meshCutterEvdarel.CreatingTexturesForObject`, and read again for `randomNum` when the pivot rotates. In the same stretch the code also reaches into `hitObjectWeapon.swordMeshUnitsAlignAndManage`, which is a single unit on the other weapon. So three things share nearly the same spelling: an array field, one chosen local, and another object's member. A reader has to count characters to tell which one is meant.

The trouble is naming only. The logic is fine. The local's name says nothing about its role, which is the one unit chosen for this strike. I'm renaming it to `swordUnit`. It is short, clearly singular, and it no longer collides with the array or with the hit weapon's field. I'm keeping the field name unchanged on purpose. It may be serialized or assigned in the editor, and other code may reference it. Renaming it would reach beyond this method and could break saved scene data, so that would be a separate and riskier step.

In `SwordMeshBuildingGetReady`, `var builderThings = this` adds nothing, because the loop can iterate the field directly. The loop variable `meshCutterTransform` is misleading, since each element is a `SwordMeshUnitsAlignAndManage` and not a Transform. I'll drop the alias and call the element `swordUnit`, matching the strike code. The inner `meshCutter` game object keeps its name. The rest of the loop body, including the "Fire_Sword" cloning with emission and the hiding of the originals, works through that game object and stays as it is.

I considered a larger cleanup, such as pulling the backward search into a helper or splitting the long strike method. I decided against it. That would change the code's structure and mix real edits into what should be a reviewable, behaviour-free rename. It can come later on top of clearer names.

The point needing care is the closures. The `OnComplete` callbacks on the DOTween moves and on the pivot's `DORotate` capture the chosen unit. Because they capture the same single local, renaming it changes nothing about what they see at completion time. Every use must move to the new name together, including the two inside the lambdas and the `randomNum` read, or it won't compile. The `tfer = swordUnit.transform` assignment is likewise just a renamed source. I also need to confirm nothing else in the file declares a `swordUnit` in an enclosing scope that would clash. The method-local in `SwordMeshBuildingGetReady` is in a separate method, so those two don't conflict.

No other file needs to change, because only locals and a loop variable are renamed. For verification, any test or play check should pin down unchanged behaviour. With several units, the last ready one is picked. With none ready, the method returns before `handAnimController.AnimateHand()` runs. The chosen unit still receives the hit weapon's meshes, stats and `weaponScript`. The delayed cutter call in the completion callback still targets that same unit. At startup, all units are deactivated, and only a "Fire_Sword" object gets the emissive clones.